The job processor has no working support for the two item job types, "Item.Update" and "Item.Update.Definition". An item whose primary file gets a newer version, for example after the file is released, stays linked to the old file version. The configured follow-up jobs are not queued for the item. Nothing applies a configured category, lifecycle state and revision to the item that belongs to a file. Both job types should run against the vault the way the file jobs already do, and the integration tests should cover them.

The test class already runs file jobs end to end. It builds a store with NewStore, adds files, and runs a job with store.RunJob. It checks what gets queued by looking at JobService.GetJobsByDate and matching on ParamArray entries such as "EntityId". Items are created by calling Host.Program.Main with the "item" verb on a file path, which probably makes item "000001". The configuration types JobProcessorItemUpdate and JobProcessorItemUpdateDefinition exist as profiles. I still need to confirm whether the processor actually handles "Item.Update" and "Item.Update.Definition" and how those jobs find their target. The plan is that the first takes an "item:000001" style reference and the second takes a file path.

For Item.Update, the job should find the item's primary file association. If a newer file version exists, it should relink the item to that version and then queue the configured jobs against the item. The test changes the file to "Released" through store.ChangeState, which produces a new file version. After the job, GetItemFileAssociationsByItemIds with ItemFileLnkTypOpt.Primary must point at released.Id. The queued job's EntityId is checked against queuedFor, the item read back before the job ran. That pins down which item id the follow-up job gets.

For Item.Update.Definition, the job resolves the item from the file and applies Category, LifeCycleDefinition, LifeCycleState, RevisionDefinition and Revision. The test registers the "Part" item category first with CategoryService.AddCategory, because a fresh store probably has no such category. It then checks CatName, LfCyc.LfCycStateName and RevNum on the latest item. An edge case is the order of the steps. Changing the revision and the state each produce a new item version, so every read has to take the latest item rather than a cached object.

I'll reuse JobProcessorTests.Profile and store.Configure rather than add a new test harness, so the item tests look like the file ones. Assert.True(failed Is Nothing, failed?.StatusMsg) shows the job's failure message when a test fails. The test store may also need its item service fakes to support version links, category changes, lifecycle and revision changes, if they don't already.